In the gift card page's code-behind, several members have numbered or vague names that hide what they do. DeleteAll2 is really the reset for the search tab, and Item_GotFocus2 is the focus handler for the all-gift-cards list item. Readers have to open each method to tell it apart from its unnumbered sibling. Please give them descriptive names and keep the comments that refer to them in step. Behaviour must not change.

Today DeleteAll2 clears tbId2, tbPris2 and the rest of the search tab. It runs when a search finds no gift card and after a card is deleted. The doc comment on DeleteAll already describes it as the search-tab twin that also refocuses search, and the update handler's comment says it repeats DeleteAll2's clearing but leaves tbSearch focused. The "2" suffix tells a reader nothing. Item_GotFocus2 is an empty handler, and its name also gives no hint of which element it belongs to. The same kind of rename is happening in other pages, where printDialog1 and pdialog2 become printDialog, so this fits that pass.

I am renaming DeleteAll2 to ClearSearchTab and updating both call sites and both comments that mention it. I am leaving DeleteAll as it is for now. I could fold the two resets together, or have btnUdfore2_Click call the method instead of repeating the clearing inline. The comment there says focus handling differs, though, so merging them would risk a behaviour change in what should be a pure rename.

Item_GotFocus2 becomes AllGaveKortItem_GotFocus. Because it is an event handler, the XAML probably wires it up by name. I still need to check the page's XAML and update the GotFocus attribute, or the build will fail. No test should see any difference. A manual check is enough: search for a missing card and delete a card, then confirm the search tab still clears.